The CSV import settings dialog has two problems. For files without a header row, the "start line" box shows the wrong 1-based line where reading begins. Also, loading the preview hangs or loses the last record when a file ends inside an unclosed quoted field. Both should behave correctly.

When the dialog loads the parser settings, it puts `SkipFirstXLines` straight into `editSkipFirstXLines`, clamped to at least 1. The box is meant to hold the 1-based line where reading starts. Without a header, skipping N lines means data starts on line N+1, so the value shown is one too low. I derive the start line from `HasHeader` first: `SkipFirstXLines` as is with a header, `SkipFirstXLines + 1` without. I keep the clamp. The code that writes the box back into the parser probably needs the reverse mapping, so I still have to check it. A test should cover skip values 0 and 2, each with and without a header.

In the preview reader, an odd count of quote characters means a quoted field continues onto the next line, so the code appends `reader.ReadLine()`. At end of file that returns null. Appending null leaves `strLine` unchanged, so the loop probably spins on the same line forever. Instead, when the next line is null, I add the partial line to `m_strLines` and set `strLine` to null so the loop ends. That keeps the last record visible rather than dropping it. A test file ending in an unclosed quote should load and show that final line.